Archive reference lookup for cash register receipts (Kassenbeleg) comes back empty. The service registers no reference type, so a receipt number is never resolved. The lookup should resolve it into an archive reference with the receipt's main reference and address filled in, as other reference types are.

Right now BezugSucheKassenbelegService declares LookupType with only a getter and no initializer, so it is null. The base class probably uses it to decide which Bezugsart this service answers for, so Kassenbeleg is never matched. The base constructor also gets no description of how a KasseLogBeleg maps onto the archive reference fields. The base class now takes an ArchivBezugEntityMapping, as the Aktivitaet, Arbeitszeitberichte and WartungsvertragV2 services now show. So this service has to pass one as well, and it must still compile against the new base signature.

I'll follow the same pattern as those services. I initialise LookupType to Kassenbeleg. The mapping sets HauptBezug1Art to Bezugsart.Kassenbeleg, HauptBezug1Nummer to KassenNr joined with BelegNr by a hyphen, and Hauptadresse1 to Adresse. I'm not touching BaueAbfrageAsync, but it needs a look: the query has to filter on the same composite number, or a lookup won't find what the mapping produces. Register numbers may differ, so leaving out KassenNr would make receipts clash. A test should look up an existing receipt by "KassenNr-BelegNr" and check that Bezugsart, number and address come back filled.